When the ESL control runs under Mono, columns added through our extended column collection never show up in the ListView: the header stays empty and nothing is laid out, while on .NET it works. Removing or clearing columns has the same problem, and looking a column up by key or asking for the count does not match what the view holds. The control's columns should behave the same on Mono as on .NET.

The column collection wraps the ListView's column collection. Add, Remove and Clear call the base implementation and then keep the ColumnID-keyed SortedList and the context menu in step. On .NET the base collection and the ListView's own Columns are effectively the same storage. Under Mono, though, the base collection keeps a list of its own, so a column accepted by base.Add lands in a list the ListView never lays out or draws. Count and the string-key indexer read from that same detached list, so they disagree with what is on screen.

I'll keep the ListView passed to the constructor in a field and send every change to owner.Columns instead of base. I'll also make Count, hidden with new because it isn't virtual, and the overridable this[string key] read from owner.Columns. The integer indexer already reads from columnList, so it stays as it is. The existing quirk stays too: adding the same ColumnHeaderEx twice throws on the duplicate ColumnID only after the column collection has accepted it. Other base members that read the internal list, such as Contains or IndexOf, probably still need a look if callers use them. A test run under Mono should add a ColumnHeaderEx and check that the ListView's Columns.Count and key lookup reflect it. It should also check that Remove and Clear empty both the view's columns and the context menu.